The report migration, run through InsertVirtulPathReportDb, stops partway on ordinary data. A queued report whose CustomData has too few '=' parts, or that matches no system group, ends the loop early, and every later row is left unmigrated. A single RSS configuration whose Title has no '^' stops the RSS linking step, so no RSS feeds get linked. Every queued row should be migrated in the same run, and each RSS-linked report should keep its own SystemMode. Otherwise upgrades leave reports half-converted.

Three spots in the migration code let one unusual row spoil the rest. In the queue loop, selectGroup only gets an entry when CustomData splits into more than four '=' parts, so it stops lining up by index with ReportId. The group-name step then calls Remove on selectGroupName to trim the trailing ':'. When no group matched, that string is empty, Remove throws, and the catch ends the whole loop. In the RSS pass, configTitleArr[1] is read without checking the length, so a Title with no '^' throws. Nothing in that loop catches it, and InsertRssFeedLogAnalysisValues never runs.

The fix is to let each bad row fail alone instead of wrapping more in try/catch. A catch would still skip a row in the middle of its update. selectGroup gets an empty string when the field is missing, so it stays aligned with ReportId. TrimEnd(':') leaves an empty string empty instead of throwing. A Title without '^' becomes an empty array, so it just links no report. Per the new code comment, a non-numeric date part should also link nothing, but I still need to check that the rest of that loop really does this. In the same file, the virtual path currently drops reportsStr with Replace, which removes it anywhere in the path. I'll only strip it when it is a leading prefix.

I want one test that puts all of these cases in one run. Row 1 has CustomData of just 'x'. Row 2 maps to no system group. The RSS table includes a 'Plain' title with no '^' next to two titles in timestamp form and an Elc entry tied to tbl_elcRptQueue. Rows 4 and 5 should resolve to "Feed" with SystemMode 2 and 3 kept. Row 6 should resolve to "Elc" with SystemMode 4. All three should get Threshold=-1.

The assertions cover every row: row 1's VirtualReportPath becomes "Operations~Custom~Usage", row 2's ReportType becomes "106" with empty System_Groups, and row 3's FilterParams holds the 4624 EventID. I compare the end of CustomData so leading content doesn't matter. How row 6 is matched to the Elc entry probably depends on the timestamp value it is queued with, which still needs a look.